The construction element's typed EnEV 2009 element type does not follow its stored short value, enumEnEV09ConstructionElementType. The enum members carry no explicit numbers, so their implicit order does not match the stored codes. The typed property should read and write that same short. Its numbers should match the EnEV reference value rows: 0 for no type, and 1, 2 and 3 for the wall, ground/unheated and roof rows. Today code reading the typed value can see the wrong type.

Right now EnEV09ConstructionElementType lists its members alphabetically with no explicit values. That makes AussenwandPassive 0 and none 12, which does not fit the stored short, where 0 means no type. On P0ConstructionElement, enEnEV09ConstructionElementType is an auto-property kept separately from enumEnEV09ConstructionElementType, so the two can disagree. I will give the enum explicit numbers: none is 0, b is 1 (outer wall), e is 2 (ground or unheated rooms) and AussenwandPassive is 3 (roof), matching the rows the 2018 check uses. The remaining names have no reference row, so they get distinct values from 20 to 28, out of the row range. Then I will turn the typed property into a cast view over the short, in both directions. I prefer this to keeping two fields in step, because a single stored value cannot drift.

Anything that persisted or compared the old implicit ordinals needs a look, since they now change. A short outside the defined values will cast to an undefined enum value rather than fail. A test should pin down a few things. Setting each member writes the expected short. Shorts 0 through 3 read back as none, b, e and AussenwandPassive. A round trip through the short keeps the value unchanged.